The rewarded-ad callbacks name their result parameter differently from one screen to the next. In the mystery box it is `result`, and elsewhere `result` or `info`. We want a single name across the rewarded-video call sites so they read alike and are easier to search. Behaviour must not change.

In `MysteryBox.WatchAd`, the code sends the analytics event and then calls `RGAdSupportManager.ShowVideoRewardAd` with `SAFE_BOX_REWARD_DOUBLE` and an anonymous delegate. The delegate takes an `AdRequestInfo` named `result`. It forwards `result.ShouldReleaseReward && result.IsRequestSuccessfull` to `GameManager.instance.OnIronSourceVideoGratified`. The same pattern appears in the mystery-box timer popup, where the parameter is also `result`, and in the store's free-tokens flow, where it is `info`. Nothing is broken. The names simply drift, and `result` is vague next to the reward flags it carries.

I am renaming the parameter to `adReqInfo` at all three sites. It echoes the type name and reads clearly where it is used. I am not changing the delegate style (anonymous delegate versus lambda) or the fully qualified type name here, so the change stays a pure rename. The reward condition keeps both flags joined with `&&` in the same order, so the reward is granted under exactly the same conditions. There is no logic to test. Compiling and running one rewarded ad per screen should be enough to confirm the change.